The drag-and-drop puzzle code uses a misspelled identifier, "hihglight", for the snap-target outline. It appears as a local in ShowDraggingFeedback and HandleDrop, and as the out parameter of IsDraggedInSnapablePosition. The typo makes the code harder to search and read, and it may be copied into new code. The name should be spelled correctly everywhere it appears in this component. Behaviour must not change: drag feedback, snapping and final scaling should work exactly as they do now.

Today ShowDraggingFeedback hides the dragged piece's current Highlight. It then asks IsDraggedInSnapablePosition for a matching outline. That method walks Dragged.Highlights and returns the first one whose X and Y offsets are both under 50, handing it back through an out parameter named "hihglight". HandleDrop makes the same call and snaps the piece onto that outline. The logic is correct. The problem is only the misspelling, which appears in two locals, one parameter name and every place they are assigned or read.

I'm doing a plain rename to "highlight" in all three places, not merging or restructuring the lookup. That keeps the change purely cosmetic and easy to review. One risk to watch is that ShapePuzzle already has a property called Highlight. The new lowercase local could be confused with it when read, but C# is case-sensitive, so "highlight" and "cDragged.Highlight" stay distinct and no assignment changes its target. The out parameter is positional, so callers are unaffected by its new name. Any call that passes it by name, such as "hihglight:", would break at compile time. I should search the project for that before finishing, though it is probably only called from these two methods.

No behaviour changes, so existing tests, if any, should pass unchanged. A useful check would cover both paths. A piece dragged within 50 units of an outline should get that outline as its Highlight, made visible, and a drop there should snap it to the outline's Position with Snapped set to true. A piece dragged further away should leave no visible highlight.